When a game save folder with more than two files (for example PARAM.SFO, ICON0.PNG and DATA.BIN) is sent to a device, not every file reliably arrives intact, because copies to the device can start while sibling files are still being staged. Every file in the save should reach the device matching its source. Device copies should still run ahead of unrelated queued work.

Each file of a media item is first staged into the shadow folder. When a staging job finishes, its listener calls DeviceSyncQueueTransfer and queues the device copy with m_transferMgr.Insert(2, ...). The reasoning behind that is that the finished job still holds index 0 while its listeners run, so index 2 lands just after the next sibling. That holds only when one sibling remains. With three or more files, the device copy jumps ahead of the later staging jobs, so a staged file leaves the shadow folder before the rest of the save is staged. A fixed offset cannot track how many siblings are left.

Instead, I'll scan back from the end of m_transferMgr.Items for the last job whose DestinationFilePath starts with MainForm.Current.ShadowPath (case-insensitive) and insert just after it. Appending at the end would be simpler, but it would push the device copy behind unrelated work. The finished job is still listed and stages into the shadow folder, so the scan always stops at or after it. The comment on the backwards loop also needs correcting to say jobs go in at the same place, so earlier files queue first. In StartTopJobs, a Completed job still in the list should count as active until it leaves, so no extra job starts early. The test save should gain a DATA.BIN, and the test should check that all three files reach the device byte for byte.